Assembly pick rows can now have no line ID, because that column is nullable. Saving an assembly order's consumable loss lines has to keep working: it should pick up over-allocated consumable picks of the order's BOM lines and simply ignore picks that have no line.

Today this step reads the order's consumable BOM lines from assembly_bom_detail. It collects their distinct LINE_IDs into a List<decimal>. It then queries assembly_pick_detail for rows of the same ASSEMBLY_ID whose LINE_ID is in that list and whose IS_CONSUMABLES_OVER_ALLOCATE is "Y". Now that LINE_ID on the pick entity is a decimal?, calling Contains(p.LINE_ID) on a List<decimal> no longer type-checks.

I could turn the id list into List<decimal?>. Instead I guard with LINE_ID.HasValue and pass LINE_ID.Value. That says outright that picks without a line are skipped, and it matches how the new CancelAllocate query in the assembly allocation service filters the same column. A pick with a null line cannot belong to a BOM line, so dropping it loses nothing. If every candidate has a null line, the list ends up empty and the order is saved with no loss lines, as before. Other reads of this LINE_ID probably need the same look.

A test should check two things: a matching over-allocated pick with a line is still found, and a pick with a null LINE_ID is excluded without an error.